The pages carry redundant conversions left over from generated code. Examples include wrapping an already-string expression in System.Convert.ToString, and calling ToString on strings. These clutter the code and trigger analyzer noise. The label formulas should read cleanly, and what they display should stay exactly the same.

In ShowFormulas, Label5.Text is built by concatenating a literal prefix, the formatted "Mes" value from AUX_VV_MESABERTOProvider, a slash, and the result of int.Parse on "anoReferencia". That concatenation already yields a string because the first operand is a string literal. The surrounding System.Convert.ToString therefore does nothing. I can drop it and assign the concatenation directly.

The behaviour to preserve is the try/catch. If the provider lookup throws, or int.Parse fails on the year, the catch still sets Label5.Text to empty. The later Replace calls on NaN, "<" and ">" stay untouched. A null formatted "Mes" value was already absorbed by string concatenation, so nothing changes there. The same cleanup pattern applies on other pages: redundant ToString calls, a bool.Parse round-trip of constant values, and unused locals. A quick check should confirm that Label5 renders identical text for a valid month and year, and stays empty when the year isn't numeric.